Invoices produced through the data-driven PDF generation path leave out the practice's introduction and closing texts. They also carry no payment code: a PayPal invoice has no PayPal.Me QR code, and a transfer or "Rechnung" invoice with an IBAN has no GiroCode. These pieces exist only in the older invoice renderer, so patients get a bare document without the usual wording and without a quick way to pay. The invoices from that path should show the introduction after the salutation and the closing text. While money is still owed they should also show the matching payment code, and once the invoice is paid they should show none.

Today `GenerateInvoicePdf` resolves a set of snapshot values through `InvoiceSnapshotHelper.GetSnapshotValue`: practice name, owner, IBAN, BIC, PayPal.Me, introduction and closing text. It prints the introduction after the address block. Near the end it branches on `invoice.Zahlart`. A PayPal invoice gets the closing text plus a PayPal.Me QR code. An "Überweisung" or "Rechnung" invoice with an IBAN gets the closing text plus an EPC GiroCode captioned "GiroCode scannen". Any other invoice gets the closing text alone. The `PdfGenerationService` path that renders from invoice data, patient and items has none of this. Its documents go from the salutation straight to the item table, and after the table they have only the reminder sentence.

I want one renderer that owns this, not two copies that drift apart. The data-driven path is the one the tests exercise through `GeneratePdfFromDataAsync`, so the logic moves there, and I take it out of `GenerateInvoicePdf`. That leaves the old method with only the `snapStrasse`/`snapPlzOrt` lookups and the cancellation branch, with no `else` after it. I still need to check who calls `GenerateInvoicePdf`. If it is still a live path, its output loses these sections. I also need to check whether `defaultPdfEinleitung`, `defaultPdfSchlusstext` and `motds` still have any use in it once these lookups are gone. The old introduction used a `??` chain, which a comment already flagged as fragile because an empty string stops the fallback. In the new path, the introduction comes from `GetSnap(invoice.Snapshot_Einleitungstext, praxis.RechnungstextEinleitung)`. I need to confirm that `GetSnap` falls back to the practice value when the snapshot is empty.

The names differ between the two models. The new path reads `Snapshot_PayPalMeName`, `Snapshot_Einleitungstext` and `Snapshot_Schlusstext`. On the practice side it reads `PayPalMeName`, `RechnungstextEinleitung` and `Rechnungstext`, not the old `PayPalMe`/`Einleitung`/`Schlusstext`. The open amount is computed there as `SummeBrutto - BetragBezahlt`. The amount string uses `CultureInfo.InvariantCulture`, so that file needs `using System.Globalization`.

The GiroCode payload needs care. It is a fixed sequence of lines: BCD, 002, 1, SCT, BIC, payee, IBAN, EUR amount, an empty purpose line, remittance, and a trailing empty line. If a line is dropped or added, every later field shifts. A null BIC must therefore stay as an empty line, not vanish. Spaces come out of both the IBAN and the BIC. The payee is the owner, or the practice name when the owner is blank. It is cut to 70 characters, and the invoice-number remittance is cut to 140. The amount is formatted "0.00" in invariant culture, so 1234.5 becomes "1234.50" and never "1234,50". The GiroCode uses error correction level M and the PayPal code uses level Q. I keep both QR blocks inside a try/catch so that a malformed link or payload only drops the image and the invoice still renders.

Both codes appear only while `offenerBetrag > 0m`. For PayPal the handle must also be non-blank and `PayPalUrlHelper.BuildPaymentUrl` must return something. The transfer branch needs a non-blank IBAN. Without one it falls through to the plain closing text. A reminder gets its reminder sentence, and the payment block follows it. That seems right, because reminders are exactly when a code helps.

The test should render the same invoice three times and read each PDF back. As PayPal, with a PayPal.Me name, a closing text and an IBAN set, the output should contain the practice's default introduction and the closing text, and carry exactly one image. Switched to "Rechnung", it should still carry exactly one image, now the GiroCode. Once `BetragBezahlt` equals `SummeBrutto`, it should carry no image. I strip whitespace before comparing text, because PDF extraction splits and wraps lines.